The main track's foes section never shows a full-height block obstacle, so players meet walls only in the later walls section and get no early taste of one. The foes section needs a wall alongside its foes, mine and hurdle. The first four speed levels should also be shorter.

Today `MainSections` fills `foes[3]` with a low hurdle on the right at 5f and a gold ring streak in the left lane. `foes[2]` holds a blue ring streak on the left and a MotoBug in the middle. Nowhere in the foes segments is there a `TrackObstacle.Type.Block`. I want a block in the foes section, but stacking it on top of the hurdle in `foes[3]` would crowd that segment. So I move the low hurdle to `foes[2]`, still on the right at 5f, and put the block in the middle of `foes[3]` at 5f. The gold rings stay on the left in `foes[3]`, so that segment still leaves a clear lane.

The MotoBug is also in the middle lane of `foes[2]`, at 8f, while the hurdle sits on the right at 5f. They should not overlap, but I still need to check that the segment stays passable. I'll update the summary comment to list the wall. In the tracks build, the first four `Speed` levels drop from 5f to 4f. The fifth level stays at 120f. A test should check that `foes[2]` has the Low obstacle and that `foes[3]` has the Block in the middle.